When I switch the marketplace selection in the settings form, the key and secret field captions and the API check button can keep whatever the previously chosen marketplace set. Picking another marketplace should show that marketplace's own captions and button state, not leftovers from the earlier one. Only the role caption may still need setting by the block that shows it.

SetVisible hides or resets everything first, and then the block for the selected marketplace turns parts back on. The summary comment admits a gap. The field captions and butCheckAPI are not part of that reset, so a block that never touches them inherits whatever the last marketplace left. Switching from a marketplace that renames lyApiKey or shows the check button to one that doesn't leaves a wrong caption or a stray button on screen.

I could make every marketplace block set these itself, but that relies on every block, including future ones, remembering to do it. Instead I'll reset them centrally, where lyApiName and lyApiKey are made visible before the per-marketplace blocks run. lyApiKey goes back to "Api Key", lyApiSecret to "Api Secret Key", and butCheckAPI is hidden. The blocks that need something different override it afterwards. The role caption I leave alone, and the comment will say so. A test should switch from one marketplace to another and check that the captions and the button's visibility match the second marketplace.